Moving the first heat generator further up, or the last one further down, in a project's priority order should do nothing. Today this boundary case of the priority list has no test. A regression could silently reorder or corrupt the generator priorities a project relies on.

The project keeps an ordered list of heat-generator priorities, PrioritetaElementa entries exposed through PrioriteteGeneratorjevToplote. It offers PrioritetePremakniGor and PrioritetePremakniDol, which take the element by ref. The tests next to this one cover adding, duplicating and removing elements, but nothing checks what a move does at the ends of the list. An off-by-one at the top or bottom could wrap around, swap the wrong pair, throw, or drop an entry. Because the element is passed by ref, the method could also replace the caller's reference in a way that hides a bad reorder.

I'm adding a focused test. It builds a fresh project, adds a boiler subsystem and a heat pump, and asserts that exactly two priorities exist. It then moves the first one up and the last one down, and checks that the sequence equals the snapshot taken before the moves. Whether the production code already handles these bounds still needs a look once the test runs.